The Excel reader misbehaves in several ways. On a machine with a decimal-comma locale such as de-DE, numbers and dates are parsed with the current culture, so values like 12.5 read wrong or fail. Nullable numeric properties (int?, long?, double?) on the target type are not handled as numbers. A sheet number does not reliably pick the sheet in workbook tab order. And if validation fails in the constructor, the opened document is never closed. Reading should give the same results on any locale, fill nullable numbers, choose sheets as users see them, and not leak the file.

The reader opens the SpreadsheetDocument in each constructor and then calls ValidateExcelDocAndTimeZone. If that throws, the constructor never finishes, the caller never gets an object to dispose, and the document stays open, along with the stream or file it holds. I'll wrap the validation call in both constructors so that on any exception it disposes _doc and rethrows. The caller still sees the original error. I prefer this to moving the open into the validation method because the two constructors differ only in how they open the document.

Sheet selection indexes into _workbookPart.WorksheetParts. That is the collection of parts in the package, and nothing promises it follows the order of tabs in the workbook. A file that has been edited or had sheets reordered can put sheetNumber 0 on a sheet the user doesn't think of as first. The Sheet elements in Workbook are in tab order, and each one carries the relationship Id of its part. So I'll list the Sheet descendants, index those, and resolve the WorksheetPart with GetPartById. The existing null check on _worksheetPart stays. An out-of-range sheetNumber still throws from list indexing, the same as before.

Numeric parsing goes through Convert.ChangeType with no format provider, and the OA-date helpers call double.Parse the same way, so both use CurrentCulture. Cell XML always stores numbers with a dot. Under de-DE, "12.5" either fails or is misread, and date serials with fractions are misread too. Passing CultureInfo.InvariantCulture to ChangeType and to both double.Parse calls fixes all three places. The date range checks are not affected. The type switch matches on strings such as "System.Int32". The name it gets for nullable properties probably ends in "?", which today falls through to the non-numeric branches. Adding "System.Int32?", "System.Int64?" and "System.Double?" cases next to the plain ones sends them to the same GetNumberCellValue calls. I need to confirm that the helper producing these strings really renders nullables that way, and whether DateTime? already has its own path, which the nullable date helper suggests.

The test should switch CurrentCulture to de-DE around the read and restore it afterwards, then assert that 12.5 and the noon date come through unchanged. It should also map the Id column to a second, nullable property such as ProjectId and check that it is 7. The error rows for "much" and "today" should keep their existing messages, and a sheet-order case would be worth adding.